The microcontroller interrupt channels in the plot view do not line up with their interrupt area status. Toggling InterruptAµC through InterruptGµC, or the microcontroller interrupts enable option, turns the shaded area on or off for a neighbouring channel instead of the selected one. The axis visibility and displayed channel follow the checkbox correctly; only the area status is off by one slot. Each checkbox, and the enable flag, should drive its own entry in the interrupt area status list, so the highlighted areas always match the channels the user chose.

Each µC interrupt checkbox handler does three things. It sets an entry in _intrAreaStatusList, shows or hides one Y axis, and calls DisplayChannel. The axis and channel parts pair up correctly. G goes with PlotYName3, F with PlotYName4, E with PlotYName5, C with PlotYName7, B with PlotYName8 and A with PlotYName9. The status indices do not follow the same pattern. G uses 1, F uses 2, E uses 3, C uses 5, B uses 6 and A uses 7, which is always the axis number minus two. The microcontroller interrupts enable path writes slot 8, and that is the slot A's axis implies.

So every µC status entry sits one slot below the area it should control. Since the axes are named from PlotYName1, the natural mapping is the axis number minus one. I will move each handler up by one: G to 2, F to 3, E to 4, C to 6, B to 7 and A to 8. The enable flag moves to 9 so it does not share slot 8 with channel A. I am keeping both the true and false branches of every handler symmetric, so a checkbox always clears the same slot it sets.

I could instead leave these indices alone and change the code that reads _intrAreaStatusList. That would mean reinterpreting every consumer and whatever sits in the low slots, such as the entries for PlotYName1 and PlotYName2. Changing only the writers keeps the list aligned with the axis numbering and touches less code. This only works if the list has at least ten entries. Its size is set elsewhere, so I need to confirm it, or index 9 will throw.

Channel D is the gap. Its handler presumably sits near the others and maps to PlotYName6, so its status index should be 5. I need to check what it uses now. If it already writes 4, E would now collide with it. I also need to check the slots below 2 for anything else that writes into this list. The same goes for any code that reads index 8 expecting the enable flag, because that meaning moves to 9.

For testing, I would toggle each µC checkbox on its own and assert that only the expected index changes in _intrAreaStatusList, for both checked and unchecked states. Then set the microcontroller interrupts enable option and confirm index 9 changes without disturbing channel A's entry at 8. Finally, check on the plot that the shaded regions appear under the axes that just became visible.